When someone replies to a notification email, the incoming message should record which item it answers, using the item link quoted in the reply body. Today that does not work reliably. A link whose object id contains dots is cut short. A bare "#obj=" with nothing after it yields an empty id rather than no id. As a result, replies are not tied to the right item. I want the complete object id taken from the link, and nothing recorded when there is no id. I also want automated coverage of two paths: mail sent to a tracker's mailbox being filed as an item, and replies arriving on an incoming endpoint.

The message handling code finds the item a reply refers to with two patterns. SubjectIdRegex looks for "[#id]" in the subject and already accepts dots in the id. PlainBodyIdRegex looks for "#obj=" in the plain text body and captures only `\w*`. Word characters stop at the first dot, so a dotted object id is truncated to its first segment. Object ids in this system are probably dotted; the system account, for example, is referenced as a dotted name. A reply that quotes a link such as "…/#obj=" followed by an id would therefore name a non-existent object. The existing comment also notes a second problem: `\w*` can match nothing, so "#obj=" alone succeeds and produces an empty objectId instead of null.

I plan to change the capture to `\w+(?:\.\w+)*`, which means one or more dot-separated word runs. I could copy the subject pattern's `[a-z0-9\.]+` style instead, but that would also swallow a trailing full stop when a link ends a sentence in the quoted text, and it would accept ids that begin with or contain consecutive dots. Requiring a word run on each side of every dot avoids those cases. Because the first run uses `+`, an empty id no longer counts as a match, idMatch.Success is false, and objectId keeps the null that the method probably assigns earlier; I should confirm that. The comment needs updating to say the pattern captures a dotted object id and to drop the remark about empty matches.

Neither path has a test, so I will add two to the tracker core tests. Both use FakeImapServer from the email handler test namespace, which means adding a using for it and for System.Linq, since the assertions rely on Single.

The first test creates a tracker and an account "tom" with a mailbox address, and makes tom a member of the tracker container. It puts a mail from tom addressed to the helpdesk address into the fake server. It then creates an enabled EmailService for the tracker with a polling interval of 1 and switches the service on. It waits for the fake server to see a logout and switches the service off. The assertions check that the tracker contains an item titled with the mail's subject, that it uses the tracker's prototype, that it sits in the open state, and that tom is its creator. The check on the creator is what confirms the item is filed in the sender's name.

The second test files an item and places a reply in the fake server whose quoted text contains the item's link. It creates a Receive endpoint over IMAP and an OnEmailReceived trigger on the prototype that calls a local listener. The incoming queue normally wakes only on a timed cycle, and a test cannot wait that long. So the test reaches the private incomingMessageQueue field on the MessageProcessor through reflection and calls Awake on it. That is fragile if the field is renamed, but it is the only way to trigger the queue from a test. The test asserts that the listener received a request at "/mailed". It then asserts that the single stored incoming message has IncomingCurrentObject equal to the item. That assertion pins the regex fix: with the old pattern it would hold only a prefix of the id.

In the quoted body the link is followed by a newline, which ends the capture cleanly. Both tests pass the fake server's command log as the failure message, so a timeout shows how far the IMAP exchange got.